Converting a token to its variable-name bytes is broken. Every token comes back as eight zero bytes, and the hex value lookup gives the same answer for every token. Each token should produce its own bytes, so that files written for different tokens get distinct names.

Right now `TokenConverters.TokenToBytes` ignores its argument and returns a blank eight-byte array. `TokenHex.GetValue` returns a hard-coded "AA09" whatever token is passed. So no token gets its own name. The hex for each token already lives in the `TokenHex` attribute on each `Tokens` field. I read that attribute by reflection rather than keep a separate switch or table that could drift from the enum. Then `TokenToBytes` copies the bytes from `GetValueInBytes` into the start of an eight-byte buffer and leaves the rest zero. That relies on every enum member carrying the attribute, since indexing `[0]` would throw otherwise.

The test loops over every `Enum.GetValues(typeof(Tokens))` member. It checks for 0xAA first, then the second byte `((int)Token + 9) % 10`, then six zeros. That pins down the padding to eight bytes. It also encodes the pattern the attributes probably follow, with numbering wrapping so the first member maps to 09.